Two outputs come out wrong.

First, the White List PDF for a taxpayer swaps the two addresses. For a sole trader, the place of business should sit under the business-seat label, and the home or registration address should sit under its own label. Right now they appear the other way round.

Second, the e-mails about received and sent correspondence fill the shared contractor template in a different order from the contractor notice. As a result, one template cannot serve all three. For example, the remarks land where the received and sent notices put the entry date. All three notices should read the template the same way.

In the PDF, the row labelled as the seat of business is filled from "residenceAddress". The row labelled as the registration address is filled from "workingAddress", falling back to "-". Those two keys belong the other way round. A natural person probably has no registered seat, only a place of business, so the seat row comes out empty while the business address sits under the registration label. I swap the keys so the labels match the data, keeping the "-" fallback on the registration row. The seat row never had a fallback, so what it shows when "workingAddress" is missing still needs a look. To test this, I want a real natural-person NIP, 6771004565, and a check that its street text ("KRÓTKA") appears before the word "rejestracyjny".

For the mails, KorespondencjaOtrzymana and KorespondencjaWyslana pass seven arguments: number, counterparty, address, entry date, subject, document date and the URL-encoded id. KorespondencjaWyslanaDoKontrahenta passes nineteen, with the remarks at {3}. All three read SzablonEmailKontrahent, so any template fits either the first two of them or the third, never all three.

I could add a second template setting. But the existing comment says one template is meant to serve both kinds, so I align the two methods to the nineteen-argument order instead. They get the escaped remarks at {3} and the raw nullable dates, which also removes the .Value calls that throw on a missing date. {6} now holds the shipment date rather than the encoded id, so the default template probably already follows the contractor order, but that is worth confirming.

The test sets the template to "{0}|{3}|{18}" and expects number|remarks|status for both kinds. It then restores DomyslnySzablonEmailKontrahent so later tests are unaffected.